When a SharePoint 2010 deployment manifest is parsed, only feature objects end up in the returned manifest object list. Folders, documents, field templates, content types, lists, list items, role data and web structure are parsed but then dropped. All parsed objects should be returned so callers see the complete manifest.

Right now the parsing routine sorts manifest entries into separate collections: foldersInDocLibs, docs, fieldTempl, contTypes, listsAndDocLibs, listItemFolders, listItemFiles, docLibListItems, roleObjects, roleAssignmentObjects, webStructureObjects and featureObjects. Only featureObjects is ever added to retvalObjects before it is assigned to manifestObjects. Every other category is collected and then thrown away, so consumers get a manifest that holds nothing but features.

The fix is to add each collection to retvalObjects before featureObjects. The order matters: containers come first, then their contents, then lists and list items, then security, web structure and features. Anything that walks manifestObjects probably depends on that sequence, so a type-ordered merge fits better than sorting by some other key. Empty collections are fine because AddRange on an empty list adds nothing. A test should parse a manifest that has several object types and check both that the returned count matches the input and that the categories come back in the intended order.